In the test host's scene setup, several loops use hard-coded counts (12 cars, 5 spawn points, 3 checkpoints) that repeat the sizes of the arrays they fill. If someone changes one of those array sizes, the loops silently go out of step: they either throw an index error or leave entries null. Each loop should follow the size of the array it fills, so that changing a count means editing it in only one place, without any change to how the scene is built today.

Right now the garage setup allocates `garage.cars` as a 12-element array and then loops `i < 12`. The race setup does the same with `playerResps` (5) and loops from 1 to `i < 5`. The checkpoint block allocates three `wayPointScript` entries, loops to 3 twice, and wraps the next-target index with `% 3`. Each literal duplicates an allocation a line or two above it, and nothing ties the two together. If someone shrinks an array and forgets a loop, the loop throws an index error. If they grow the array, the extra slots stay null. For checkpoints, the modulo also has to move with the size, or the ring of `nextTargets` links comes out wrong.

The fix is to bound each loop by the `.Length` of the array it fills, and to use `checkpoints.Length` in the modulo as well. I could pull the counts into named constants instead, but reading the length off the array keeps the allocation as the single source of truth and adds no new names. I am leaving `carPrices = new int[12]` alone. It has its own sizing, and its relationship to `cars` may need a separate look. The `bot` health loop, which runs 1 through 4, names objects rather than filling an array, so it stays as it is.

Behaviour must not change. With the current sizes, the loops still cover the same ranges and the checkpoints still form a three-node cycle back to `checkpoints[0]`. A test should check that every `cars` and `playerResps` slot is non-null and that each checkpoint's single next target is the following one, with the last pointing to the first.